In LodgementChart, the price history is stored as unnamed tuples. Every read of a point goes through Item1 and Item2, so a reader has to keep remembering which slot holds the date and which holds the closing price. It is easy to mix them up when editing the scaling or axis-label code. I want the history's elements to read clearly as date and close, with no change in behaviour.

The `_history` field is a `List<(DateTimeOffset, double)>`. The plotting code reads points positionally. It takes `t0` from `_history[0].Item1` and works out `span` from `_history[^1].Item1`, with a one-second floor. It finds `min` and `max` through `p.Item2`. The axis-label code fetches `t0` and `t1` the same way. None of this is wrong, but the meaning of each slot lives only in the reader's head, and the scaling math is exactly where a swapped Item1/Item2 would quietly distort the chart.

The lightest fix is to give the tuple elements names in the field's declared type, `Date` and `Close`, and switch the reads to use them. I prefer this to a small record struct because named tuple elements keep the same underlying ValueTuple type. Whatever fills `_history`, probably the constructor, should still assign without edits, because tuple names are not part of type identity. Item1 and Item2 would also keep compiling, so I should check the rest of the file for remaining positional uses and rename them too for consistency. Behaviour is untouched, including the flat-series mid-height case and the one-second span floor, so existing rendering tests should pass as they are. There is nothing new to pin down beyond a build.